The stencil masking setup in the desktop screen class keeps its states in fields named s1, s2, bs and a. The names say nothing about their roles, and the comments beside them have to carry all the meaning. A reader of BeginSpriteBatch cannot tell which state writes the mask and which one draws through it. I want names that say what each object does in masking, so the code explains itself. Rendering must not change. This belongs to a wider cleanup of cryptic or misleading local names across the project.

Today the class holds four objects that work together for stencil masking. s1 is a DepthStencilState with stenciling on and CompareFunction.Always. Its comment says every drawn pixel that passes the alpha test writes 0. s2 is a second DepthStencilState with the depth buffer off. It only lets pixels through where the stencil is at least 1, so areas the masks cleared stay hidden. bs is a BlendState with ColorWriteChannels.None, so masks touch only the stencil. a is an AlphaTestEffect whose orthographic projection maps back-buffer pixels from the viewport bounds. BeginSpriteBatch picks bs, s1 and a when isMask is true, and s2 otherwise. The logic is fine. The problem is only that the two Begin calls read as a jumble of single letters.

I'll rename them by role: maskStencilState for the state that writes the mask, maskedStencilState for the state used when drawing through it, maskBlendState for the no-colour blend, and maskEffect for the alpha-test effect. "Mask" versus "masked" mirrors the isMask branch directly. I'm keeping them as four separate fields rather than grouping them into a small holder type. Grouping would change structure for no behavioural gain, and a plain rename keeps the work easy to verify. The initializers keep the same property values, and the Begin calls keep the same argument positions. Only the identifiers change.

The fields are probably private, so their only references should be the constructor setup and BeginSpriteBatch, but I'll still search the project for s1, s2, bs and a to be sure nothing else uses them. The same sweep covers other files. wid and hei become halfWidth and halfHeight, and m and M become topLeftTile and bottomRightTile in centerOn. cancelButtonPressed becomes skipText, and credits_shader becomes creditsShader. screen becomes composition in GetFromDatabase. backgroundTexture becomes foregroundTexture, because that texture is loaded from the selfies/fg path and feeds the foreground element, so the old name was actively misleading.

This is a pure rename, so a test should pin down that nothing changes. The project must build, and a masked draw must still hide exactly the regions the masks cover. A rendered frame before and after the rename should match pixel for pixel.